The minimum orbit/gravity distance in SceneManager is hardcoded as the literal 14 in several places. It appears where a moved object's starting gravity distance is clamped, where the modifiable float is clamped, and where spawned items and sentries get their initial orbit distance. Tuning this value means hunting down every occurrence, and missing one leaves objects orbiting at inconsistent distances. The minimum orbit distance should come from a single shared value, so that one adjustment applies uniformly to clamping and to spawning.

Right now SceneManager measures the distance between an object and the planet it sits on, using Vector3.Distance on the two transforms. The result goes into MyF.m_fModableFloat. If that distance is at least 14, it is rounded with Mathf.Round and used as the gravity distance. Otherwise it is forced up to 14. This happens in two places: one writes into sMoveObj.ThisAnimatedObjectLink.fStartGravityDist, the other writes back into MyF.m_fModableFloat. Separately, three spawn paths set sPW.ThisAnimatedObjectLink.fStartGravityDist to 14 before calling SetAliveNPos and ItemSetupOnCreate. One of them also sets iSentryTypeId. All of these encode the same concept, the closest allowed orbit radius, as a bare number.

The problem is duplication rather than a wrong result. There are at least seven literal 14s in these spots, and probably more elsewhere. Anyone changing the floor has to find them all, and a partial edit would cause a mismatch. For example, the clamp threshold could differ from the value assigned below it, or freshly spawned items could orbit closer than the clamp allows.

I'm routing every one of these through MyF.fMinOrbitDist. MyF already carries m_fModableFloat and is referenced right here, so it is the natural place for a shared setting. A local const in SceneManager would also remove the duplication. But a field on MyF lets other scripts that use MyF read the same floor, and it can likely be exposed for tuning. I need to confirm that fMinOrbitDist exists on MyF, is a float, and defaults to 14, so behaviour is unchanged at first. I also need to check whether other files hardcode 14 for the same purpose. The "stretch over 14" / "set gravity dist to 14" comments will then be stale, so I'll reword them or leave them as descriptive of the default.

One edge case: the clamp rounds only when the distance is at or above the minimum. If fMinOrbitDist is ever set to a non-integer, the rounded result could fall just below the floor. For instance, a distance of 14.3 with a floor of 14.4 would be below the floor anyway, but 14.45 rounds to 14, which is under 14.4. That is worth noting, and perhaps worth guarding with a Mathf.Max later. With the default of 14 this cannot happen. A test should check three things. First, a distance below the configured minimum yields exactly fMinOrbitDist. Second, a distance at or above it yields the rounded distance. Third, each spawn path starts items at fMinOrbitDist. Changing the configured value should move all of these together.